Wound documentation entries in the patient module go by different entry-type names in different places, so the code that opens them does not agree on one name. Every place that opens wound documentation should use the same clearly named entry type, so these entries open the wound documentation service consistently.

Today this file has two switches over `SystemEntryType`. One opens entries by kind and also sends formular entries to `_FormularService.OpenFormular`. The other wraps its service lookup in a try block. Both send the `Wound` case to `ServiceManager.GetService(typeof(IWoundDocService))`. The PHR grid handler reaches the same wound documentation logic through a case called `Tdvkontroll`. The type names used for wound documentation therefore differ from place to place. The enum is probably being tidied so that one member, `WoundDocumentation`, stands for this kind of entry.

I will rename the member rather than add an alias next to the old names. An alias would keep two spellings for one meaning, and the next reader would not know which one to use. After the rename, the compiler flags every old `Wound` or `Tdvkontroll` reference, so nothing is missed quietly. Both switches here, and the grid handler, change only their case label. The service lookup and its null check stay as they are. Other uses of the enum, such as stored values or mappings to names, still need a look to confirm they keep the same underlying value. A test should check that a wound documentation entry reaches `IWoundDocService` through both switches in this file.